Connection groups, multi-input scripts and script buttons are read from the user's settings when the Runtime class first initializes. That can happen before the application's settings provider is set at startup, so saved values may not load. They should load only once the custom provider is active.

Right now ConGroupsList, MultiInputScriptList and MultiInputScriptButtonList are filled by shared field initializers that call LoadConGroups, LoadMultiInputScripts and LoadMultiInputScriptButtons. When those run depends on when Runtime is first touched. MyApplication_Startup assigns each settings property's provider by name through CallByName. If anything touches Runtime before that loop, the lists are read through the default provider. They then probably come back empty or stale and never reload.

I'll make the three fields plain new BindingLists and add a shared LoadSettingsLists that reassigns them. Startup calls it right after the provider loop, before AesCrypt.Init. Reassigning creates new list instances, so anything bound to the old lists before this point would miss the data. I still need to check that no form binds earlier. A test should confirm that after startup the lists hold the values persisted through the custom provider, not defaults.